The purchase VAT report's NET figures are wrong whenever a purchase row has a NULL excise or adjust value. In SQL, adding NULL makes the whole row's total NULL, so SUM silently drops that row. Both the per-supplier NET and the grand-total NET come out too low. Separately, the grand-total Vat column leaves out free VAT even though the per-supplier Vat column includes it, so the totals row does not reconcile with the rows above it. Please make the NETs count every qualifying purchase and make the total Vat consistent with the per-supplier Vat.

Right now the per-supplier query builds NET as one big sum: amount, cc_charge and cc_free, plus excise, minus DISCOUNT, plus VAT, free_vat, VATADJUST and adjust, minus scheme, rd and extra. The result is divided by 1 or 1.6 depending on @ic. free_vat, VATADJUST, scheme, rd and extra are already wrapped in isnull(...,0). excise and adjust are not, and the existing comment even says so: a NULL in either makes the row expression NULL and SUM skips it. The grand-total query at the bottom has the same NET expression with the same gap.

That means a purchase whose excise or adjust was never filled in vanishes from NET entirely, including its amount and VAT. It does not just lose a zero term. That is clearly not the intent. The Adjust column in the total query already uses isnull(a.adjust,0), so the report treats a missing adjust as zero there and drops the whole row from NET. So the fix is to wrap excise and adjust in isnull(...,0) inside both NET expressions. I'll also replace the comment that documents the old behaviour with one that states the new one.

I could instead coalesce at the column level once, or filter NULLs in the WHERE clause. Filtering would throw away valid purchases, which is the very bug. Restructuring into a subquery or CTE would be a bigger change to SQL that is assembled line by line with Append. Matching the existing isnull style in the same expressions keeps the edit small and readable.

The second issue is the total Vat column. Its comment says it deliberately omits free_vat, unlike the per-supplier Vat column, while NET still includes it. As a result the sum of the supplier rows' Vat does not equal the totals row. I'll add isnull(a.free_vat,0) into that sum and update the comment to say it now matches the per-supplier column and NET. I'm relying on the comment's claim about the per-supplier Vat definition. I should check that column higher up in the per-supplier query to confirm it really uses vat + free_vat + VATADJUST in the same way.

Some edge cases remain. amount, cc_charge, cc_free, DISCOUNT and VAT are still added raw in NET. If any of those can be NULL, the same dropping happens. I'm not changing them here, but the schema deserves a look. The Discount total column also uses a.discount raw. The @ic divisor and the numeric(16,2) casts stay as they are, and so does the salestype filter on PU, NE, NP and NF. I'll keep the per-supplier and total expressions textually identical so they can't drift apart again. Nothing outside this file should need to change, since the column names and types are unchanged.

A test should seed purch with a qualifying row (salestype PU, date in range) where excise is NULL. It should add another row where adjust is NULL, and then assert that both rows contribute to NET in both the per-supplier and total results, with the NULL treated as zero. It should also seed a row with a nonzero free_vat and assert that the total Vat equals the sum of per-supplier Vat. Running one case with @ic nonzero would confirm the 1.6 divisor still applies uniformly.